This GeneXus-generated C# procedure for Amazon attachments still declares and initializes a subdirectory-in-bucket variable. The variable is left over from earlier logic and no longer does anything. It should go, so the class is clean and the generated code matches the current object definition.

The class declares AV11subDirectoryInBucket as a private string, and the initialization block sets it to an empty string next to AV10bucketName, AV12awsAccessKeyId and AV13awsSecretAccessKey. The only places it appears are that declaration and that assignment. The procedure probably builds the S3 path some other way now, or the subdirectory concept was dropped from the object. So the field is dead state that implies a path component nobody sets. I still need to search the rest of the file and project before deleting it, to confirm nothing reads or writes it.

The fix is to delete both the field and its initialization. Blanking it in place or leaving it unused would keep the confusion. Everything else stays as it is: the other AWS fields, AV22Pgmname, AV15Location and the attachments collection. There is no behaviour change to test beyond a successful compile. A quick check that uploads still land in the expected bucket path would confirm nothing relied on the field.